The sector-by-sector view of a session lumps every lap together. Today each sector covers one timing loop and holds every competitor's passing of that loop across the whole session, so a single entry mixes lap 1 with lap 20. That makes it hard to see how the field ran a given sector on a given lap. Instead, the result should have one entry per session lap and loop. Each entry holds only that lap's competitors, ordered by when they crossed, with the gap to the first through. Entries should run in the order they come round the track.

GetSectorBySector builds a flat list of competitor sectors, then groups them only by EndPassing.Loop. It orders those groups with the finish loop last and the others by Sequence. Inside each loop group it regroups by LapNumber to work out the gap to the earliest EndPassing timestamp on that lap. It then flattens everything back, sorted by lap and timestamp. So the gap is already per lap, but the container isn't: a SessionSector spans every lap of the session. The consumer wants one list per sector per lap, and it can't tell where one lap's entries end without splitting them again itself.

I'll group directly on the composite key of LapNumber and loop. The inner per-lap grouping goes away, because each group is already one lap. Within a group I take the minimum end timestamp as the leader and compute each gap against it. I sort the entries by end timestamp only. Outside, I order the groups by lap number first and then by the same loop rule as before, finish last and the rest by Sequence. The result reads in the order sectors come round, lap by lap. I could have kept loop grouping and nested lap lists inside SessionSector, but a flat list of lap-and-loop sectors is simpler to bind and to iterate.

SessionSector has to carry the lap, so its constructor takes a session lap number before the loop and exposes it as SessionLapNumber. Callers of that constructor and any UI that showed one sector per loop probably need a look. I need to confirm that grouping on Loop as part of an anonymous key gives correct equality, most likely reference identity on the same Loop instances. A test should take two competitors over two laps of a three-loop track. It should check that there are six sectors in lap-then-loop order with the finish loop last, that each one holds only its own lap, and that the leader's gap is zero.